A client dataset backed by this provider records and sends changes that are not real, and it loses changes that never reached the database. Assigning a field its own current value still counts as an edit. A string column can appear changed and be written back, apparently because what the driver leaves in the buffer after the terminating null is read as text. When one record's failure makes the resolver roll back the transaction, records applied earlier in that batch are lost, and later ones may still be sent. Only genuine changes should be sent, and rolled-back changes should stay pending for a retry.

Right now, when the packet writer reads a string field, it copies Info.Size bytes of the driver buffer into an array one byte longer and runs it through StringOf. It then uses that length as the size it sends. Anything the driver leaves after the null terminator ends up in the string. Translate has a similar gap. It trims nulls only from the ends with Trim, so an input like "Okafor\0n\0" keeps the inner "\0n" and is counted as eight bytes instead of six. The result is that a string holding its own value can compare unequal to itself, get flagged as changed, and appear in the SET list of the generated UPDATE.

The fix I want for both places is to cut at the first null, by splitting on '\0' and keeping the first piece. Trimming harder is not enough, because the junk sits between the terminator and the end of the buffer. Only the terminator marks where the text stops. I'll update the Translate doc comment to say "up to its first null character" so it describes the new behaviour. Making a post that changes nothing leave ChangeCount at zero may need work elsewhere too. I still need to check how the change log compares old and new record values.

The second problem is in the resolver. When an update affects more than one row, the code ends the transaction with PSEndTransaction(false), clears FTransactionStarted, and raises STooManyRecordsModified. That rollback also undoes every record applied before this one. If MaxErrors is -1, resolving probably keeps going with the remaining records even though the transaction is gone. The earlier records are then probably reported as applied and dropped from the delta. Setting FMaxErrors to FErrorCount right before raising makes the error end the batch, however MaxErrors was set. I'd rather do that than try to replay the earlier records, since this way the failure simply leaves all of them pending for the caller to fix and apply again.

For the tests, I'll turn the UpdateWhere helper into a more general Update(cusnum, edit). It finds the row with Locate instead of First, applies any edit, and returns the whole folded UPDATE statement. It takes everything up to the next "update" found after the first character, so the statement is never cut off at its own start. UpdateWhere then just takes the part after " where " on customer 204518, and the existing key-only and where-changed assertions still hold.

The new tests should cover three things. First, assigning LSTNAM its own value and posting leaves ChangeCount at 0, and ApplyUpdates reports no errors. Second, on customer 217733, re-assigning LSTNAM while changing CITY to "Elgin" produces an UPDATE whose only SET column is CITY, and Translate on "Okafor\0n\0" returns 6. Third, a test checks that rolled-back changes stay pending. It has two halves, with a reconcile handler that skips errors in both.

In the first half, a duplicate-key insert with MaxErrors 0 rolls back the edit to row 204518. ApplyUpdates returns 1, both changes stay in the log, and after deleting the duplicate a second apply writes "Rolled". In the second half I switch to upWhereChanged and edit the first row to "Lost". I also change CHGCOD to 3 on 229046, whose WHERE CHGCOD = 1 with no key matches five rows. Applying with -1 must return one error, leave ChangeCount at 2, and the database must still read "Rolled".